Two behaviours of the report graph dialog have no test. On the symbol page, the size arrows should move the size the way the arrow points: up makes the symbol larger. When the user then picks a different plot, the page should show that plot's symbol, not the previous plot's. Separately, a plot whose name is assembled from its curve must keep its name in step with its Y column. That includes a plot added before its table is chosen, as the dialog does. Both are easy to break without noticing, so tests should guard them.

These behaviours live in the symbol properties page and the plot name updating, and nothing in the report tests exercises them. The change is only to this test file, so the job is to pin down the current behaviour, not to change production code. I want two tests next to the existing graph dialog tests. They can reuse the file's helpers, such as `Shown` to reach a visible child control and `HeatFlow` to build a column.

For the symbol page, I drive `SymbolPropertiesControl` the way the dialog does. I initialise a LINE_SCATTER data set with width and height 80, hand it over through `SetDataSet`, and raise `OnShow` through `IDisplayStateListener`. Then I press `UpButton` on the `upDownSize` DomainUpDown and read the `sizeEdit` SubscriberEdit. I expect 100, which shows the arrow went up and not down. The step is probably 20 at that point, but only the resulting value matters to me. Next I pass a second data set whose `symbol.type` is 3 and check that the `symbolComboBox` reports 3. That catches a page that keeps showing stale state after the selection changes. I find the controls by name with a recursive `Controls.Find`, so the test does not depend on the page's layout.

The name test is more involved because `PlotNameUpdater` probably delivers its updates through `DelegateDispatcher.MainThreadInvoker`. In a test there is no UI thread by default. So I create a plain Control, force its handle with `CreateControl`, and install it as the invoker. I pump messages with `Application.DoEvents` after each change. The old invoker has to be restored in a finally block so the other tests are not affected. The document is a `ResultsDocument` holding a "dataSeries" set with a "heatflowA" column labelled "Heat flow A". Its root reference comes from `DocumentRootReference`, and I initialise the user manager first because the document may need it.

The edge case I care about is the order of steps. The plot turns on `nameAssembly.useAssembledName` and `includeCurveName` and gets its x and y columns. It goes into the graph through `addPlotData` before its `source` has any target. Only afterwards do I set the source to point at `dataSeries.heatflowA`. A name updater that only looks at plots which already have a table when they are added would miss this. So the first assertion is that the name contains "Heat flow" once the table is chosen.

The second assertion switches `yColumn` to "time" and expects "Time" in the name. That proves the updater keeps following the column after that late binding, rather than computing the name once. I use contains-style checks rather than exact names, because the assembled format may add other parts that these tests should not freeze.